The three dial controls (methane half-dashboard, horizontal bearing dial, pitch half-dial) each copy the same double-buffering setup and the same cross-thread Refresh marshalling. Any fix to that threading behaviour must be made three times and can drift. The logic should live in one place, with drawing unchanged.

Today HalfDashboardUc, CoordinateUc and HalfCoordinateUc each derive straight from UserControl. Each has a constructor that sets DoubleBuffered, and each overrides Refresh. That override checks InvokeRequired and uses BeginInvoke to send base.Refresh to the UI thread, because push and serial callbacks call Refresh from worker threads and Mono's GDI+ cannot draw on two threads at once. The code and its comment are identical in all three. I'll put them in one common base class, DialUc, deriving from UserControl, and have the three dials inherit from it. Each dial keeps only its own properties and OnPaint.

Behaviour should not change. DoubleBuffered is still set in the base constructor. Refresh still hops threads the same way, and BeginInvoke still binds base.Refresh to UserControl's Refresh, not back to itself, so it cannot recurse. I should check whether the designer or any form relies on the exact base type. A test should confirm that calling Refresh from a background thread repaints on the UI thread without throwing.